The client library no longer compiles against the reworked data-access layer. Its helpers now live in a top-level `DataAccess` namespace instead of under `TelviTix`. In this file, the expressions that look up a value for `docDate` through a parameterized query and fall back to 0 or -1 also need fixing, so the build succeeds again without changing behaviour.

At several points this file computes a value with a nested conditional. If the conditions hold, it runs a parameterized query with `docDate` (or `DBNull.Value` when it is null) and coalesces a null result to 0. Otherwise it yields 0 or -1. The query branch produces a short, but the fallbacks are plain integer literals. The compiler probably cannot settle on one type, or settles on int, which then cannot go into what is probably a short-typed target. The data-access helpers this file relies on also now come from the `DataAccess` namespace, so the file needs that import to resolve them.

I want the fix to keep the numbers exactly the same: 0 when the inner condition fails and -1 when the outer one does. So I cast the two fallback literals to short. That makes all three branches agree on short. Casting the whole expression would also compile, but it hides the intent. Changing the target to int would ripple into other code. The same pattern appears in four places, and I fix each one identically. A test should check that each path still yields 0, -1 or the queried value, and that a null query result still becomes 0.